When the data project job re-reads validation output to widen fields and then reset the validation result, it looks up the audit rows by the wrong key. It uses the project's instance for the detail rows and the project ID for the result row, so it can miss or mix up rows from other runs. Both lookups should target the current validation run.

Right now the job keys its two audit lookups on two different things. GetValidationDetails on the "ValidationDetail" table is passed the string form of Definition.Project.Instance. GetValidationResult on the "ValidationResult" table is passed Definition.Project.ProjectID. Validation rows are probably written per validation run, and I already hold that run's identifier in _result.ValidationInstanceID. Filtering by project instance or project ID can pull in details from an earlier run. It can also miss the current rows entirely. Then FirstOrDefault on the result query could reset the counts on the wrong ValidationResult row.

The fix is to pass _result.ValidationInstanceID.ToString() to both helper calls. That way the details being fixed and the result being adjusted come from the same run. I keep the helpers' string parameter as it is rather than adding an overload. I still need to check how the helpers compare that string to the stored column, and whether ValidationInstanceID can be unset at this point. A test should seed detail and result rows for two instances of one project. It should then check that only the current instance's failure count drops by the number of widened fields.